When a user signs in with server data selected and one of the listed files fails to download, the sign-in should not go on as if all is well. The computer's existing data must stay untouched, the user should get a clear message, and sign-in should stop.

Right now, after the download region, the code goes straight to checking ls_localVerTotal for markers like "#1". It then copies files from the updateFile folder over the local data, for example the user's _yuritdata.mdb onto lanrerelData.mdb. Nothing confirms that each file named in arrTemp actually reached the updateFile folder. If one is missing, a copy can fail partway, or some files may already be replaced before it does. That leaves the local data mixed or broken.

Before any File.Copy runs, I check every name in arrTemp for existence under ls_lanrerelDataPath\updateFile. On the first missing file I show a message naming that file, set ib_serverChk to true, and return. Per the comment I'm writing, userLogin probably reads ib_serverChk to halt the login; that still needs a look. I check everything up front instead of guarding each copy, so no partial overwrite can happen.

A test should list #1 and #4 in the version file but supply only some of the files. It should then assert that checkLogin returns false and that lanrerelData.mdb still holds the computer's value.